The scatter renderer always draws each point's inner label. Users who plot dense scatter data cannot turn those labels off while keeping the markers, so the chart quickly turns into overlapping text. I'd like a public, bindable on/off setting on the scatter renderer for drawing the inner labels, called ShowScatterLabels, defaulting to on so existing charts look the same. The renderer also needs to build for the MAUI and Xamarin targets, where the GDI brush and pen wrappers don't exist.

Right now the per-point callback draws the marker when a shape is set. Then it always calls textRenderer.DrawLabelAtPoint with LabelKinds.InnerLabel. The comment says this is on purpose, so labels still show for points with no marker. Setting Shape to None therefore hides markers but never labels, and there is no switch for labels alone. I'll wrap that call in a check on a new ShowScatterLabels property. Its backing field starts as true and its setter raises OnPropertyChanged("ShowScatterLabels") only when the value actually changes, matching the other properties. Because the default is true, existing charts are unaffected. Turning it off hides labels even for Shape None points, which is the point of the setting. Tooltips and other label kinds are not part of this check.

The same file also needs the cross-platform split the other renderers are getting. Under MAUI or XAMARIN, EffectiveFill and EffectiveStrokePen are used directly as the brush and pen. There is no CreateGdiBrush or CreateGdiPen and no using block, so nothing is disposed there. The existing braces stay as plain scopes. On the GDI side the gradient still starts at the point (it.X, it.Y), not at the marker corner. The System.Drawing Color alias is only needed off MAUI and Xamarin, so it goes behind the same guard. I still need to check that those platform types provide the shape drawing calls the switch uses.

Tests should check three things. With the default, inner labels appear exactly as before, including on Shape None points. With ShowScatterLabels set to false, markers still draw and no inner labels do. Setting the property to the value it already has raises no change notification.